The Applications pages no longer build against the current data layer, where `DB` and `DB.Outputs` are now types holding the stored-procedure wrappers and their output types, not namespaces. These pages should compile and keep calling those wrappers and using those outputs as they do today.

Right now this page imports `Privobex.BuildMaster.Data.DB` and `Privobex.BuildMaster.Data.DB.Outputs` as namespaces. Newer code calls things like `DB.SetupTemplates_GetSetupTemplates()`, so `DB` is a class, probably with a nested `Outputs` type. A plain `using` of a type name is not allowed, so the build fails. I could prefix every call and output type with `DB.`, but that touches many lines. Switching to `using static` for both keeps the unqualified calls and row types working with only the import lines changed.

The risk is that `using static` pulls every member of `DB` into scope. In the releases page, a member probably named `Pipelines` now hides the `Pipelines` namespace, which is why that call becomes `BuildMaster.Pipelines.PipelineCache`. I still need to check this file for similar name clashes.

I am also dropping the `Privobex.Web.PageFree.Controls` import. It is probably unused or no longer exists, but I should confirm nothing here still depends on it.

The real test is that the web project compiles and these pages render and query exactly as before.